The rotation gizmo's code refers to its rings with names that say nothing about which axis each ring turns about. The X-plane, Y-plane and Z-plane rings carry labels like "Axis", "Plane" and "Sphere", so readers need a doc comment to decode them, and mistakes are easy. The ring identifiers should name the axis each ring represents. Picking, highlighting and dragging should behave exactly as they do today.

In the rotate-drag code, the planeX intersection is guarded by ActiveAxis == DragAxis.Axis, planeY by DragAxis.Plane, and planeZ by DragAxis.Sphere. The only thing linking those names to axes is a summary comment on the DragAxis enum, which says Axis is the X-plane ring, Plane is the Y-plane ring and Sphere is the Z-plane ring. The picking loop returns the same values for the three circles, and the drawing code uses them to choose yellow or the axis colour. The names are misleading rather than wrong.

I am renaming the enum members to AxisX, AxisY and AxisZ and keeping their integer values of 1, 2 and 3. Nothing that relies on those values should change. Every comparison has to be updated together: the three drag branches here, the returns in PickHandle, the ring-tracking check, and the colour selection. While I'm at it, HoverHandle becomes LastPickedRing, because it holds the last ring hit rather than the one being hovered. I'm also replacing the doc comment with one that matches the new names. Other related fields and locals are renamed too, with no change to the arithmetic. A test should confirm that picking each ring and dragging rotates about the matching axis. It should also check that a drag starting off the rings still falls back to the ring picked last.